In the MTS Premium diagnostics service, the private field that holds a CancellationTokenSource is named as if it were a cancellation token. This makes the code misleading to read, because a source and its token are different things. The field should be named for what it really is. This is part of a wider naming cleanup across the plugin, and it should not change how anything behaves.

The service keeps a readonly CancellationTokenSource in a field called _cancellationToken. Every place that uses it has to write _cancellationToken.Token, which reads oddly and hides the fact that the field owns cancellation and is not just a token passed in. I want the field to be called _cancellationTokenSource so the name matches the type. This fits the other renames in this pass, such as eventArgs becoming discountInformation and poPup becoming popUp.

The field is private, so the rename stays inside this class. Each Task.Run call that passes the token needs its reference updated: the initial DiagnosticInformationCheck launch, the ShowInformation scheduling block, and the one that sets up the ten-minute Observable.Interval. I also need to check Stop and Dispose, or anywhere else that calls Cancel or Dispose on the source, so that no old reference is left behind. The compiler will catch any I miss. Behaviour stays identical, so no new test is needed, only a clean build.